After saving a product, the form looks cleared, but the company, capacity and stock type boxes still hold the previous choice. The next product entered then gets those old values. Clearing should leave all three boxes with no selection, including a box whose list is empty.

The clear routine in frmProduct sets SelectedIndex = -1 on cboPCompany, cboCapacity and cboStockType. On these list-bound combo boxes, a single assignment of -1 probably does not reliably drop the current selection, so the earlier value survives into the next save. frmCustomer has the same problem with cboPriority and cboCusType, so I am fixing it there as well. Setting -1 twice would work in principle. I prefer to move the selection to index 0 first and then to -1, because that forces a real change before the clear. Index 0 exists only when the list has items. An empty list, as stock type is in the test data, would probably throw and surface as an error message, so I guard each line on Items.Count > 0. An empty list has nothing selected anyway.

The tests should pick a non-first entry, save, and then save a second record without touching the boxes. They should check that the second record's list IDs sum to 0. For products, they should also check that only the two "Record Saved!" messages appear.